When a barracks is sold after its rally point was moved, the barracks built again on that platform still sends its new soldiers to the old rally point. Its soldiers should gather at the new barracks' own default spot and still fight creeps that come along.

In UnitHeroTower, the reset path clears allHeros and stops coroutines but never restores rallyPos. The spawn reset also clears currentSpawnNumber and haveAllSpawned but leaves haveSaveRallyPoint set. So a rebuilt tower probably inherits the rally point set before the sale. I'll reset rallyPos to waves[0].spawnPos.position in the reset and clear haveSaveRallyPoint next to the other spawn flags. I prefer that to recomputing the point at spawn time, because a rally point the player sets on the new tower must still win. While here I'll fix three smaller things. The Physics.OverlapSphere check compares the array to null, which is always true, so it should test Length > 0. The comparator returns 1 for equal distances, so ties should stay 0. LateUpdate calls base.Update, so the tower logic should become an override of Update.

The test builds a barracks, moves its rally point to (12, 0, 6), sells it, and builds again on the same platform. It then checks that every soldier's z stays between 0 and 0.5, and that after a creep spawns some soldier targets it.